When removing a main through the delete confirmation, a server failure on the removal request should leave the player where they were. Today the failure probably still costs the 30 keys. A failed removal should charge nothing, and the player should be able to try again.

In the removal flow, the player taps btn_Delete_Main, the yes/no popup shows localized text 295 with the 30-key cost, and confirming sends the removal. My guess is that the key charge is made or committed apart from the removal's outcome, perhaps as its own step before the removal answer comes back. That would mean a failing removal (request 26 in the fake server) still takes keys while the main stays. I want the charge tied to a successful removal, so that both apply together or neither does. Refunding after a failure would be the other route, but it is more fragile.

A second point is that the screen has to recover after a failure. The popup state must not be stuck, so that tapping btn_Delete_Main again opens a fresh confirmation. The test should set Failing to include 26 and confirm, then check that server.Mains still has one entry and server.Key is still 40. It should then clear the failures, retry, and expect no mains and a key count of 10.